The local variable that collects per-table schema info for the response's "SchemaInfo" property is named oAddressSchema. That is misleading, because it holds schemas for every requested table, not address data. Rename it so readers understand what it holds. Behaviour must not change.

The method clears "SchemaInfo" from oResponseTable and builds a fresh ExDataSet. For each table name, it adds the ExDataTable returned by DataSvc.GetSpecifyTableSchemaInfo when that call succeeds. It then attaches the set's Vdata as the new "SchemaInfo" property. The variable is called oAddressSchema, probably left over from an address-only use. Someone reading the loop would reasonably assume only address schemas go into it. In fact it gathers a schema for every table processed, including tables whose row is marked deleted afterwards.

I'm renaming it to oSchemaSet, which says it is a set of schemas and matches the ExDataSet type. A broader refactor such as extracting a helper is more than this needs. The variable is local, and it appears only at its declaration, the Tables.Add call and the AddProperty call, so those three are all I touch. Nothing else has to change. Existing tests that check the SchemaInfo content should pass unchanged, which is what confirms there is no behaviour change.